Renaming a file manager folder by id currently works even when the folder belongs to a different company than the signed-in user's. A rename should only reach the current company's folders; for any other id the request should answer as not found.

Today UpdateFileManagerDirectoryCommandHandler picks its target from dirConfigurations by matching only x.Id against Request.Id. Nothing at that point compares the folder's CompanyId with the caller's company. Any id that exists can be renamed, whoever owns it. The handler takes only IAppDbContext, so it has no idea who the caller is. I am injecting ICurrentUserService into the constructor. It is probably already registered, but that still needs a look. Then I add x.CompanyId == _currentUserService.CompanyId to the final FirstOrDefault. I could instead reshape how dirConfigurations is loaded, but putting the check where the target is chosen keeps the change small.

Once the lookup comes back null for a foreign id, the handler probably returns not found. I need to check how a null result gets turned into a response. The test signs in to one company and creates a folder under a second company through WithOtherCompany. A PUT for that folder should get NotFound. The existing rename and bad-request checks should still pass.